In the session expiry check, the local that holds the session timeout is called `timeoutInDays`, but it holds seconds: days times 86400, or the session setting in seconds. Its name should say seconds, so nobody misreads the unit and brings in a bug when changing expiry logic.

The value is built from `requestContext.Domain.CookiePersistentTimeout * 86400`. When that is null, it falls back to `settings.SessionTimeout`, and then to 28800. It is used with `DateTime.Now.AddSeconds(-1 * ...)`, so every path ends in seconds. The name `timeoutInDays` says the opposite, and a later editor might multiply by 86400 again or pass it to `AddDays`. I rename it to `timeoutInSeconds` and update its one use in the `DateModified` comparison. Behaviour does not change: the null-coalescing chain, the `FkAccount != null` guard and the expired-session path that calls `CreateNew` all stay as they are.

I could instead change the value to real days and call `AddDays`. That mixes the day-based cookie setting with a fallback that is probably already in seconds, and it risks changing the threshold. A rename is the smallest fix. It fits the other unclear-name cleanups in this pass (`twk`, `authore`, `autEntity`). No new test is needed, though existing expiry tests should still pass unchanged.